In the generated script classes, a few variables hide behind short meaningless field names instead of the usual localVar_ or sceneVar_ names. One example is the Boolean saved under the key "CanAskRoseAboutBao-Thanh", which lives in a field called ch. Sequence references such as fp, ft, ds, ci, cj, fc and fe have the same problem. That makes the Save/Load pairs and the Get/Set switches hard to read and easy to break. Each field should be named after the variable or scene sequence it holds. Stored keys and behaviour must stay exactly as they are, so existing saves still load.

Right now the save routine writes the "CanAskRoseAboutBao-Thanh" Boolean from a field named ch, and the load routine reads it back into ch. Every neighbouring variable uses a localVar_ field whose name matches its key, so this one stands out, and the comments around it have to explain why. The other generated classes have the same issue in Get/Set and in the sequence-playing points. For example, fp, ft, ds, ci, cj, fc and fe are really specific HintBook or AntiqueShop sequences.

I'll rename ch to localVar_CanAskRoseAboutBao_Thanh, swapping the hyphen, which a C# identifier can't contain, for an underscore. I won't touch the key string. The saved data is indexed by "CanAskRoseAboutBao-Thanh", so deriving the key from the new field name would orphan existing saves. The same applies to the misspelled "CanAskRoseAboutExecuton" key, which I'm deliberately leaving alone. The rename also has to land wherever the field is used: the Save and Load calls here, and the Get and Set branches for the same key in the other class. The sequence fields get their sceneVar_ names in every null check and Play call. The comments that named ch, fp and the rest have to be reworded to match, or they'll describe names that no longer exist. The field declaration itself probably needs the same rename, and any other reference should be found with a project-wide search.

Behaviour must not change. The null checks, the order of the Play calls, the fallback "null sequence" log, the flags set before sequences, and the identical success and failure paths in CheckRegressionSolved all stay as they are. A test should save a state with the Bao-Thanh flag set to true and load it back. It should confirm the value comes back through Get under the hyphenated key, and that Set followed by Get round-trips. A save file written before the rename should still restore the flag.